The HUD input handler for GameScreen3 still uses GameClient member names that no longer match the rest of the client. The pointer flags and the touch check are named inconsistently, and the map queries go through an accessor whose name suggests path searching when it answers questions about the current map. The drawing code is moving to one consistent set of names, so this handler must be brought in line or the project will not build. Touch, click and press handling must behave exactly as before.

The handler walks LabelPoints from index 1 and hit-tests each label. Button 8 is skipped on restricted maps unless CooldownTimer is still positive. A click on a matching label clears the click flag, calls HandleMenuCommand, sets IsTouchHandled to false and breaks, so only the first matching button acts. A press or drag without a click only sets ActiveSlot and ActionCooldown so the slot draws as pressed. After that come the fixed areas: the command-8 button, the shortcut panel, the main-menu area, and the boss-interaction strip that uses IsMouseDownInArea. The hotkey slots follow, then the bonus move slots, which respond only on touch with bubbles enabled and only when the map is not strictly listed.

All of this reads GameClient.PointerClicked, PointerDown, PointerDragged, IsTouchScreen and GameClient.PathSearch. The rendering partials of the same class are switching IsTouch to IsTouchMode and PathSearch to Map, and GameClient is dropping redundant alias properties and giving clearer names to a few members. This file has to follow that naming or it will not compile. The names also mislead as they stand. IsRestrictedMap and IsMapListedStrict are questions about the current map, not about a path search. The pointer members are booleans, and the Is prefix makes that clear. PointerDown next to PointerDragged also reads less clearly than a pressed flag and a dragging flag.

I am doing a straight rename: PointerClicked becomes IsPointerClicked, PointerDown becomes IsPointerPressed, PointerDragged becomes IsDragging, IsTouchScreen becomes IsTouchMode, and the map queries go through GameClient.Map. I considered keeping the old names as forwarding properties on GameClient so this file could stay untouched. That would undo the GameClient cleanup, which is removing exactly that kind of alias. One name per concept is the goal, so the callers change. The comment that explains how clearing the click flag consumes the click needs the new flag name too, or it will point at a member that no longer exists.

No logic changes in this pass. Every condition keeps its shape, and every assignment to the click flag keeps its current value. That includes the main-menu and boss branches, which assign true where the other branches assign false to consume the click. Whether those true values are correct deserves its own look, separate from this rename, so behavior changes do not hide inside a naming pass. Because PathSearch becomes Map everywhere, I still need to check that Map actually exposes IsRestrictedMap, IsMapListedStrict and IsRunning with the same meaning. I also need to grep the remaining files for the old pointer and touch names so nothing is left half-renamed.

For edge cases, the ordering has to stay exactly as it is. Label buttons come first and can break out early, and the fixed areas then see whatever click is still unconsumed. The i != 0 guard inside a loop that starts at 1 never fires, but I am not touching it here. The IsTouchHandled gating for the slot section stays as it is.

A test should pin down that a click on a label calls HandleMenuCommand once, clears the click flag and stops checking further labels. A press or drag without a click should set ActiveSlot and ActionCooldown without running a command. Button 8 should be ignored on a restricted map while CooldownTimer is zero or below. Bonus slots should react only when touch mode and bubbles are on and the map is not strictly listed.